The open-pack continuation in the store inventory still types its pack argument and field as the global `InventoryObject`. That type now lives in the `ngui.store` namespace, so the global reference no longer resolves. The callback needs to point at the namespaced type so the store code compiles again.

StoreInventory_openPack_324__Fun takes the continuation, plays the pack intro for invObject, and then runs the idle loop step. Both its constructor parameter and its invObject field are declared as global::InventoryObject. The inventory type has been moved under ngui.store, the namespace this class is already in. So the fully qualified global name is now stale and will probably stop resolving. I am updating both the parameter and the field to global::ngui.store.InventoryObject. I keep the explicit global:: prefix to match the generated style used throughout the file, rather than dropping to a bare name.

The same relocation touches sibling closures and other files. Button references become global::ngui.Button, Locale becomes global::ngui.Locale, and the sound types drop _SoundManager. The loopingSound array already uses sound.PlaySoundState, so it stays as it is. Other uses of InventoryObject in the project probably still need a look. The check that matters is that the store code builds, and that openPack still passes the same object through to the intro animation.